The comments describing the reopen handoff files (the hint and ack files) still call it a "screenshot-reopen" handoff. The mechanism is really about reopening a window across sessions, so the wording misleads readers. The comments should describe what the handoff actually does.

The paths class declares ReopenHintFile and ReopenAckFile, both under RootDir, with a comment calling them cross-session "screenshot-reopen" handoff files. The section header above WriteReopenHint and TakeReopenHint repeats that label. Those methods only clear a stale ack, write, read and delete a hint under a lock and pass the text to HandoffRules.ParseReopenHint. Nothing in them is tied to screenshots. The handoff is about reopening a window in another session, so I am changing both comments to say "window-reopen". This goes alongside other comment tidy-ups, such as the RiskGuard usage docs now referring to Risk.

I am changing comments only. The property names, the file names "reopen.hint" and "reopen.ack", and the locking behaviour all stay as they are, so existing files on disk keep working. Renaming the members or the files would break other sessions that expect those names, so I am not doing that. I should probably grep for any remaining "screenshot" wording near the callers, though I won't rename identifiers. No behaviour changes, so no test needs to change.